The pause script is cluttered with leftovers that make it hard to read and trigger compiler warnings. Button layout code in Start casts every Screen.width and Screen.height to float before multiplying by a float literal. The pause check widens Time.timeScale to double to compare it with zero. Both pause paths fetch an AudioListener component from every camera into a local that is never used. I want this cleaned up with identical runtime behaviour: the same button rectangles, the same pause condition and the same global audio pause. The aim is quieter builds and code that is easier to maintain.

Start currently builds pixelInset rectangles for buttonPause, buttonBackToGame, buttonMainMenu and buttonExitGame. It does this in a default case and in three device branches: iPhone, AndroidPhone and AndroidTablet. Each operand is cast to float before it is multiplied by a float literal, for example Screen.width * 0.86f. In C#, multiplying an int by a float already promotes the int to float. That makes the casts redundant, and removing them cannot change a single computed value. The iPhone case, Screen.width - Screen.height * 0.19f, also stays the same. The multiplication binds first and yields a float, and the subtraction then promotes Screen.width to float. That is the same arithmetic the explicit casts produced.

In the pause handling, the condition casts Time.timeScale to double and compares it with 0.0. Comparing the float directly with 0f is equivalent. Widening a float to double preserves its value exactly, so "greater than zero" decides the same way for every input, including zero and negative values. NaN fails the comparison either way.

The two camera loops are the main clutter. Each one calls GetComponent("AudioListener"), casts the result and stores it in a local named component that is never read. The only thing the loop body does is set the static AudioListener.pause, either to true or to the incoming pause value. I drop the lookup and keep the assignment. One thing needs care. The string-based GetComponent with a hard cast could in principle throw if a lookup ever returned something that could not be cast. Removing it can only remove such a failure, never add one. It has no other side effect I need to keep. Another script that walks cameras to set AudioListener.pause from soundOn has the same dead lookup, so it gets the same cleanup, and its comment explains the once-per-camera global assignment.

I could go further and hoist AudioListener.pause out of the loops entirely. The loops now only repeat a static assignment, which looks pointless. I am leaving them in place on purpose. There is one behavioural difference: with an empty cameras array the static is never written, and hoisting it would change that. I also need a look at whether settings.cameras can be null or empty in some scenes. Keeping the loops makes this purely cosmetic. Restructuring can be a separate decision.

Nothing else should need to change. No signatures, fields or call sites are touched. The SetActive calls and the SetPause call go through untouched. I still need to check whether the AudioListener local in the other script was referenced anywhere further down, though it appears to be dead there too.

For tests, a play-mode check should pin down the following. The four pixelInset rectangles must match the previous values for a few screen sizes and for each Locks.device branch. Pausing with timeScale above zero must call SetPause and set AudioListener.pause to true. With timeScale at zero, SetPause must not be called. Unpausing must restore AudioListener.pause to the passed value. A build with no new warnings from this file confirms the cleanup.